The pure bed rules (whether a use sleeps without setting spawn, whether the native current-bed branch runs, and the sleep hover text) share a file with the Harmony-bound code that hooks into beds. That mixing makes the rules hard to read, review and test on their own. Move them out of the bed-hook file into their own home, keeping their public names and behaviour exactly the same for callers and tests.

Right now UnownedBedRules, a public static class with CanUse, UseNativeSleep and SleepHover, sits at the top of the same file as the internal UnownedBeds class that does the patching. The rules are plain functions of their flags. CanUse is enabled && !repeat && !alternate. UseNativeSleep is current && !(enabled && alternate). SleepHover picks the key labels from the gamepad and nonClassic flags. It shows "$piece_bed_unclaimed", "$piece_bed" or the owner's name through Lang.T("world.bed_of"). It adds the claim or set-spawn line only when the bed is unowned or mine. None of this needs the hook state, so it does not belong beside it.

I will take the whole class out of this file and let it live on its own, probably in a separate rules file in the same CyriBex.World namespace, so existing callers and tests resolve it unchanged. The other option is to keep it here and make only the hook parts partial, the way RaidBanner is being split. But the rules are a distinct public type, so a plain move is simpler. I must keep the bodies exact, including the Lang.T keys and fallbacks. The using for Lang also has to come along to wherever the class lands.

Every reference to UnownedBedRules still needs a look, to confirm it compiles against the new location. Tests should pin the truth tables of CanUse and UseNativeSleep. They should also check SleepHover's output for unowned, empty-owner, named-owner and mine cases across gamepad and non-classic inputs.